The level 4 test does not reflect how the level is really played. Its second passenger is picked up from a trigger called "MiddlePlane", while the middle pick-up point the test checks for is "MiddlePickPassenger". The second passenger should board at that real middle point. The test should then confirm that the passenger goes to the normal drop-off and not to some other target, so that a wrong routing of the middle passenger gets caught.

At present the test scene registers a `PassengerAnimationController` trigger named "MiddlePlane", starting inactive. The level 4 test asserts that "MiddlePickPassenger" and "Arrowss" are on, then calls `Ride("MiddlePlane")`. So the trigger it enters is not the one it has just checked is visible. The ride passes because some trigger carries the controller, and it proves nothing about the object a player would drive into. I will rename that scene trigger to "MiddlePickPassenger", keeping its position and inactive start. I will also write the second leg out step by step in the test instead of passing a name to `Ride`. With the parameter gone, every caller uses "PickUpPoint", so `Ride` can lose its argument and its summary can speak of the one pick-up point. No other caller of `Ride` passes an argument.

Spelling the leg out lets me assert at the key moment. After entering "MiddlePickPassenger" and running 9.5, the test should show `Constant.IsPassengersOn`, "DropUpPoint" active, "MiddlePickPassenger" hidden, and "DropT1" not active. DropT1 is probably another drop target the middle passenger must not be sent to. Exiting, then entering and leaving DropUpPoint with a run of 8.3, keeps the earlier timing. The existing checks for no success, then PickT3 and the final success, stay as they are.